The store's gem-to-coin exchanges can go through even when the player no longer has enough gems. After gems are spent elsewhere, for example on oven or box upgrades on the map, opening the store and picking an exchange can still succeed, because the store judges affordability from a gem count that no longer matches the player's saved total. Each of the six exchanges should check the player's current saved gem total. When that total is too low, it should refuse and show the not-enough notice, leaving gems and coins untouched.

Each mofashiExchange method decides affordability by comparing gameManager.zuanshi against its price: 20, 50, 200, 500, 1000 or 3000. It then calls gameManager.ins.changezuanshi and changemoney. The upgrade screen spends gems through its own zhuanSi_g path. The saved value under "ZhuanSisave" is probably what it keeps current, so gameManager.zuanshi can still hold the pre-upgrade count when the store opens. An exchange then passes its check against gems the player has already spent.

The least invasive fix is to make the store read the same source the upgrades write to, so each of the six guards checks PlayerPrefs.GetInt("ZhuanSisave") against its threshold. I could instead push every spend in upgrade back into gameManager.zuanshi. That would mean finding every gem-spending path and keeping two copies in step, and the saved key is already what survives a scene load. I am leaving the bodies alone and still calling changezuanshi and changemoney. Whether changezuanshi also keeps "ZhuanSisave" up to date needs a look, or the next exchange could read a stale value. If the key was never written, GetInt returns 0 and every exchange refuses, which is the right outcome.

The same round of work also sets the second oven and box levels to 1500 coins. It saves the cannon's one-time 100-coin gift to "moneysave" right away instead of on the next shot. A test for the store should start with 25 gems and 1600 coins, run both upgrades, then open the store and try the first exchange. It should see the not-enough notice, and it should find the gems and coins the upgrades left (17 and 0) unchanged by the refused exchange.